Moving a piece one slot up or down inside a furnace's tracking view can swap the wrong slots. The furnace the operator is working in is already known, but the lookup of the two tracking entries to exchange takes its area from the piece record instead. When that record's area differs from the chosen furnace, the swap can touch entries in another area. Both move directions should always exchange the two neighbouring slots of the requested furnace, so the displayed order matches what the operator asked for.

Both move routines first build a filtered, position-ordered list of the items where TRK_AREA_N equals furnaceno and Side equals side, and find the piece by PIECE_ID. They then take the area a second time from an item. In the move-down routine it comes from temp.TRK_AREA_N. temp is set earlier in that method, and I still need to check whether its lookup is limited to this furnace. In the other routine the area comes from list[index].TRK_AREA_N. These areas feed the two trackinglist.FindIndex calls that locate the real slots passed to Swap. In the second routine the filtered item's area always equals furnaceno, so that copy is redundant. In the first routine, if temp can ever come from a different area, the lookups can hit the wrong area or find nothing.

The simplest fix is to match on furnaceno directly in both routines and drop the local area variable. Every neighbour was chosen from that furnace's list, so it is the only area that makes sense for the lookup. The two directions then also read the same way. I am not re-deriving the area from list[index] in the first routine. That would work, but the furnace number already in hand states the intent more clearly.

The lookup still matches only on area and position, not side. The existing comment says positions are expected to be unique within an area, and this change does not touch that assumption. A test should seed two areas that share position numbers, move a piece down and up in one furnace, and check that only that furnace's two neighbouring entries trade places while the other area stays unchanged.